Rubrik backup job factories mark an event series as committed in the job cache before the job is built. If mapping then throws, the series counts as done and is never retried. An event should only count as committed once its job is actually built, so a failed one is picked up on a later run.

Right now this VM backup job factory calls _jobCacheService.Set(_factory.FactoryCommitted(...)) right after creating the BackupJob with its Key. That is before Description, GroupDate, GroupName and the rest are populated. Anything that throws later, such as a null snapshot reaching PopulateEvent, leaves the series cached as committed, so it is silently skipped from then on. I'm moving the Set call to just before return backupJob. I'm not wrapping the body in try/catch and un-committing, because the cache probably has no clean remove path and the later placement is simpler. The key is still read null-safely via vmEvent?.Event?.EventSeriesId.

The sibling factories and the mapper need the same move. The database factory has one more case: its early return of null for transaction-log series must still mark the series as handled. The parallel database path's final "mark all completed" loop also has to exclude events whose building threw. A test should confirm that a throwing build leaves nothing in the cache and a successful one commits the key.